Typing into the colour text box of the colour picker turns text that is not a colour straight into a colour, for example a half-typed hex value. The colour should change only when the text names a real colour or a valid hex value. For any other text, the colour should stay as it was.

Today the ColorHex setter in ColorPickerViewModel stores the typed text. If Color is not null, it then assigns new Color(colorHex). That constructor is probably what fails or gives a wrong colour on partial or bad input, such as "#FF0" mid-typing or a misspelled name. The null check stays as it is: when no colour is set, the text is kept and nothing else happens. I want the same rule when the text is not a colour. So I'll ask ColorManager.Instance.TryGetColor for the colour and only assign it when that succeeds, instead of wrapping the constructor in a try/catch. That way names and hex values still go through one parser.

ColorSelectorViewModel has a like setter, without the null check, and needs the same fix. Its doc comment should say that other text keeps the colour. A test should cover three cases: a valid name or #AARRGGBB updates Color, invalid text leaves Color unchanged while ColorHex holds the text, and a null Color stays null.